The edge-turn checks in the enemy movement scripts wrap each plain `if` body in a `do { ... } while(false)` loop. This is confusing to read and out of step with ordinary C#. The checks should use plain conditional blocks, and enemy behaviour must stay exactly the same.

In Enemy3Simple, the "Change Direction" step tests whether xPosition has passed 13.0f while xDirection is 1, or passed -13.0f while it is -1. When it has, it flips xDirection, sets moveState to 1 and zeroes yOffset. Each body sits inside a do-while(false). Nothing in those bodies uses break or continue, so the loop runs once and adds nothing. A reader still has to stop and check that. Plain braces say the same thing. I am not adding a guard or an early exit, because the loop has no control-flow role to keep.

The same pattern appears in Enemy3Control (at ±22.5f, with FireShot when enemyStatus is 1), Enemy2Control and Enemy2Simple. Those should get the same cleanup. A test should pin down that an enemy crossing each threshold turns exactly once, sets moveState to 1 and resets yOffset, and that it does not turn while still inside the bounds.